When the Gantt form loads the active display's per-layer settings, the "impose colour" flag for each layer is forced into a boolean with a cast instead of being read as a proper boolean. It should be read directly, so a wrong type shows up when building rather than at run time.

In the loop that copies the active display's layer settings, `_tab_Zone_Layer` and `_tab_Couleur_Layer` are filled straight from `_oFormStatus.AffichageActif.Enregistrement`. The impose-colour flag is the odd one out: the value from `get_IMPOSE_COULEUR_LAYER(n + 1)` is wrapped in an explicit `(bool)` cast before it goes into `_tab_Impose_Couleur[n]`. That cast only makes sense if the accessor hands back something that is not already a bool. If the stored value is missing or of another type, the cast fails at run time, and the form has no place to handle that.

The better fix is to have the accessor on the record return a real bool, then drop the cast here, rather than adding null checks in this form. So the accessor's return type needs to change, and it has to settle what an empty or null stored value turns into, probably false. Any other callers of `get_IMPOSE_COULEUR_LAYER` still need a look, in case they depend on the old type. A test should load a display with the flag set on one layer and cleared on another, and check that `_tab_Impose_Couleur` holds the matching values.